The boot tests build their data tables by hand. They create a bare DataManager object and call LoadAll on it. So they check tables that the game itself never assembles this way. The tests should check the tables as the real launch scene loads them on its way to the Login screen. Then an error code, a weighted pick or a table cross-reference that passes in the tests also holds in the shipped boot path.

Today LoadTables is a static helper. It spawns an isolated DataManager through EngineRunner.CreateObject and calls LoadAll on it directly, and each test calls Harness.Reset first. None of this goes through GameLaunch. Any difference in how the launcher wires up or loads DataManager is invisible to ErrorCodesShowTheirText, EveryTableLoadsAndItsReferencesAgree and WeightedPickTakesTheRowTheRollFallsIn. I want LoadTables to call Harness.BootToLogin(_server), assert that it succeeds, and return Singleton<DataManager>.Instance. That is the same instance the launcher populated. Because it needs the server field, it has to become an instance method. The class probably also needs the server collection and a constructor that takes the fixture, and that constructor may be where Harness.Reset belongs. I'll check that before I drop the per-test Reset calls. ServicesTests and ProtocolTests move the same way, so the suites stay consistent.

One edge case is EveryTableLoadsAndItsReferencesAgree. It asserts Harness.Errors is empty, and with a full boot that now also covers anything the launch scene logs before Login. That is stricter, but it is intended. The tests should still pin the exact error text for each code, the row a roll falls into, including the out-of-range roll that gives no type, and every item reference resolving against the booted tables.